The profile code in UserProfiles has gathered clutter that makes it harder to read and maintain. SetRelaxScore and GetRelaxScore each create a SettingsData object they never use. Several score-file loops store the player's name attribute in a variable named as though it held a score. One delete routine pulls score attributes it never touches. Another lookup finds the player by a hard-coded "Name" string when the rest of the file uses the shared attribute constants. I want this tidied so the code says what it does and stays consistent, with no change in behaviour.

SetRelaxScore and GetRelaxScore both begin by constructing a SettingsData instance called sData. Nothing else in the body of either method refers to it. Both methods go straight on to load m_XmlDoc from the MyDocuments path plus m_PathToFile and walk the player nodes. The local is dead weight and only prompts a reader to go looking for a use. Unless the SettingsData constructor has side effects someone relies on, dropping it changes nothing. I still need to open that constructor and confirm it does not read or write settings on creation.

In the loops over scoreNodeList, the variable that receives the attribute looked up with XmlConstants.Player.Name is called playerScoreItem. It is then compared against name, which shows it holds the name and not a score. Right next to it sit playerRScoreItem and playerAScoreItem, which really are scores. The misleading name makes it easy to mix these up. I'll rename it to playerNameItem in both places and update the comparison against name to match. This is purely a rename inside each loop, so the condition's meaning doesn't change.

In the deletion routine that marks a score entry as deleted, playerRScoreItem and playerAScoreItem are fetched but never read. The only work done there is the name check, setting playerIsDeletedItem.Value to XmlConstants.TRUE, and saving to m_PathToScoresFile. Those two lookups can go. In the other loop, the one that branches on MainGameController.Instance.playWithTime, both score items may well be used further down, so I'll keep them there and only rename the name variable.

The removal routine that finds a player node and calls rootNode.RemoveChild indexes parent.Attributes with the literal "Name". Everywhere else the file uses XmlConstants.Player.Name. I'll switch this to the constant so the attribute name is defined in one place. The catch is that this only keeps behaviour identical if XmlConstants.Player.Name really equals "Name". Otherwise the lookup returns null and Value throws, or no node matches. I have to check the constant's value before making that swap. Since the other lookups in this file already use the constant against the same profile nodes, it is probably "Name", but I'll verify rather than assume.

No other files need to change for this. For tests, I'd want to confirm that saving and reading a relax score still round-trips for a given chapter and level. Deleting a player should still remove its node from the profiles file and set IsDeleted to the TRUE value in the scores file for that name only. A score lookup by name should still ignore entries already flagged as deleted.